On the cash in/out slip, typing a related party for an item gives the wrong list or none at all. A partner item lists persons, a person item lists cards, and a card item finds nothing. The lookup should follow the item's kind, so the right party can be picked and saved on the slip.

In Textbox_second's handling, the branch chain on into.Split(',')[0] tests "1" twice. The first test sets relative to false, so the second "1" branch, which calls quick_search_office, is unreachable. The later branches are shifted by one. "2" runs quick_search_user, "3" runs quick_search_card, and kind "4" matches nothing. The existing comment even notes the dead second test. I expect button2_Click uses the mapping partner=2, person=3, card=4, though I should confirm that. I'll renumber the three searching branches to 2, 3 and 4 and keep kind 1 as "no related party". Removing the duplicate test alone would still leave the mapping off by one, so the renumbering is needed. I'll rewrite the comment too.

The test I want opens slip_05 and picks a kind-3 item. Typing "Ki" should list only persons ("Kim"). It then switches to a kind-2 item, and "Han" should list "Hanbit Trading". The test then selects that partner, adds cash and saves. Inout should then hold relation 2 with ref_num 1, which confirms the chosen partner is stored as the slip's party.